When a teammate grabs a downed player, the downed countdown is meant to be fully paused. Instead it still drains slowly while the teammate holds on, so the player loses time they should keep. Holding on should freeze the timer completely. The hint should also return to the normal give-up text once the teammate lets go.

Today the grab patch pauses the downed countdown with HelpCountdownPause set to 0.2 s. That pause is renewed by a poll that runs every 0.25 s. Between each renewal there is about 0.05 s with no pause, so the timer keeps ticking down in small steps. The existing test hides this. It loops frame by frame looking for the helper hint and only checks that DownedTimer is at least 27, so a leaking timer still passes. The fix is to make the pause window longer than the poll interval, so I am setting it to 0.3 s. Speeding up the poll would also work, but it costs more and still depends on exact timing. Release should still clear the help property at once, since the comment says the explicit clear stays immediate.

I am tightening the tests. After 600 frames of teammate-grab, the test runs one status and expects DownedTimer to read exactly "30", the helping hint to be shown, and no progress. Then, after teammate-grab off and 60 frames, it expects "[G]  GIVE UP". The fallback-language test becomes a single check after 30 frames in the same way.